When the fan coil configuration dialog is saved with high switch levels (for example 70, 80 and 95), reopening it does not bring those levels back. Loading the stored levels runs into the limits set by the neighbouring fields' default values. The dialog should always reopen showing exactly the levels that were saved, so users can review and edit them.

Today InitValues assigns ValueSwitchLevel1, 2 and 3 one after another while their ValueChanged handlers are attached. Each assignment recalculates the neighbours' bounds before the next line runs. So Level1 is checked against a Maximum that still comes from the designer value of Level2. NumericUpDown throws ArgumentOutOfRangeException for an out-of-range value, so a high stored Lvl1 probably cannot be loaded at all. Reordering the assignments would not fix this in general, because a different set of stored values would hit the other bound. Clamping would quietly change what the user saved.

Instead I detach the three level handlers and open the bounds. Level1 and Level2 get Level3's Maximum, and Level2 and Level3 get Level1's Minimum. Then I assign the stored levels and reattach the handlers. The existing bounds recalculation that runs after the levels are loaded should then tighten the limits around the real stored values. I also need to update the doc comment on InitValues to match. The test saves 95, 80 and 70 through the dialog, reopens it, and asserts the fields read 70, 80 and 95.